A shock fired in the frame just before another shake ends never moves the object. It throws no error, but it also produces no visible shake. Every shock should shake the object no matter how it overlaps in time with others. The test should show this directly rather than only checking the shock after it.

Each shock in Shaker takes a slot at shockValues.Count, starting at zero, and its tween writes into that slot through setTransformPos. When a tween is killed, ComebackFinished zeroes its slot and then scans the list. If every slot is zero (j ends at -1), it stops the "updateShake" update and clears the list. A tween that has just been created but has not run yet still holds a zero. So if the older shake ends in that window, the scan sees all zeros, stops the update and resets the list under the new tween. Its writes probably land nowhere useful, and nothing gets shaken.

Checking the values alone can't tell "finished" from "not started", so I'll track a count of live tweens. It goes up when a tween is created in both the shock path and the shake path, and down in each OnKill before ComebackFinished. The reset then needs both j == -1 and liveTweens == 0. The comments about index stability need the same wording. In the test, after the overlapping shock I'll step a few frames, then record the largest localPosition magnitude over twelve frames and assert it is above 10. After that, the existing follow-up shock check runs as before.